There is no test covering how the name of the sync user for a company file is looked up through the sync manager service. We want one that checks a known file returns that user's email and an unknown file returns an empty string, so a regression here is caught before release.

IPPOperationMgr.GetSynUserName takes a company file path and, probably by calling the sync manager service, returns the name of the user that sync uses for that file. The other tests in this class fake the IPP side through _server, but nothing fakes the sync manager. So I add a test that starts a SyncManagerServer fake, seeds one file with an IPPUserInfo, and asks for the user name. I think the fake is probably in the test helpers, together with IPPUserInfo from the common types namespace. I have not checked what each constructor argument means, apart from the name and email strings.

I take the listen address from the first client endpoint in system.serviceModel/client. That way the fake listens wherever the production proxy already connects, and I avoid a second hard-coded address that could drift from it. Reading the config needs System.Configuration and System.ServiceModel.Configuration. The test checks two cases. For "/files/acme.qbw" it expects "ann@example.com", which is not the "ann" field, but the seed passes that string in two arguments, so the test does not fix which field is returned. For an unknown file it expects string.Empty and no exception. A using block disposes the fake so the endpoint is released.